In PlaySound, the collection of loaded audio samples is a field named `clip`, and `Start` and `PlayMusic` each declare a local `AudioClip clip` as well. The field and the locals are told apart only by `this.`, which makes the sample-loading and playback loop hard to read and easy to break. The names should make plain which is the whole collection and which is the single clip, with no change in behaviour.

Right now the `UnityScript.Lang.Array` field is called `clip`. In `Start` it is filled from `Resources.LoadAll("Samples")`, keeping only entries where the `as AudioClip` cast gives non-null. In `PlayMusic` a random index from 0 to `this.clip.length` picks one entry to play. Both methods also declare a local `AudioClip clip`, so inside them a bare `clip` means the local and the array is reachable only as `this.clip`. That works, but it is a trap: one dropped `this.` would quietly refer to the wrong thing, and the singular name hides that the field is a collection.

I'll rename the field to `clips`, since it holds many. The locals keep the name `clip` because each really is a single clip. I'll also rename `objArray` to `assets` to say what it holds. The field is private, so other code probably can't reference it, though I'll still search the project to be sure. Nothing about the logic changes. Filtering still drops non-audio assets, and the random range still covers the array's length. An empty Samples folder still fails the same way it does today. A check should confirm that samples load and that a random one plays as before.